When a location loads or reloads, the mission scripts that set themselves up at scene start (the bullet-time and hostage-death cutscenes, the mission logic) come up without the location parts and player-rig parts they depend on. As a result, the player's view does not receive the current mission's horizontal and vertical view limits. Every location script should find what it needs, and the rig's view should always be limited as the mission defines.

Right now the spawner task registers the location's components itself, once before spawner.Init and once after it. The scene's scripts have probably already run Start by then, so anything they build up in Start misses the location parts. The player rig is instantiated only inside spawner.Init, so those scripts also miss the rig's parts. MissionLogic reads the mission def at start and immediately calls _rotationController.SetRotationLimit, at a point when the rig's rotation controller cannot be there yet. Registering earlier inside this task would not help, because the task always runs after the scene has started. So I will move the first registration into LoadingRunner, which survives scene loads. When the location scene loads, before any Start, it will call RegisterLocation when the game state is Location. I will keep the registration after spawner.Init, since the spawner adds the rig and the HUD.

After that registration, I will build up again the scripts that came up too early: MissionModel as before, plus BulletTimeCutscene, HostageDeathCutscene and MissionLogic. I will split the rotation-limit call out of MissionLogic's start-time setup into SetRotationLimit and call it after the rebuild. One thing needs checking: whether container.BuildUp tolerates null when a scene has no cutscene of one kind. A missing MissionLogic would also fail on SetRotationLimit. A test should pin down that, after both a first load and a reload, both cutscenes and MissionLogic hold the rig's components and the rotation limits match the mission def's view limits.